The main screen's ribbon has buttons for adding a supplier, deleting a supplier or customer, and for the phone book (open contacts, new contact, delete contact), but clicking them does nothing. A new supplier should be added the way a new customer already is. That includes the same permission check, and the suppliers list should refresh with the new row selected. Delete should remove the focused row while the entities list is on screen. The contacts buttons should open the contacts list, add a contact, and delete the focused one. Right now users have to work around dead buttons.

Right now this region of PantallaPrincipal only wires up the customer "Nuevo" action. That handler sets ModoAddSimple, shows AbmEntidades as a dialog, disposes it, and then, if the grid is on "Entidades" and ValorNuevoSimple came back non-empty, refreshes the tree node and focuses the new row. The supplier button (BarButtonItem33) and the delete buttons (BarButtonItem34, BarButtonItem41) have no handlers. Neither do the contacts buttons (BarButtonItem10, 15, 16), so those clicks do nothing.

For a new supplier I'll mirror the customer handler instead of building a separate dialog. First I check AUTORIZAR_PERMISO("CP_ADD_PROV") and show a warning and exit if it fails. Then I set EsProveedor = True so AbmEntidades knows which kind of entity it is creating. The refresh goes to the "Proveedores" node. I'm not resetting EsProveedor afterwards, so the customer path probably needs to set its own value explicitly; I need to check that it does. For delete, one handler covers both supplier and customer buttons. It calls GrillaPanel.ELIMINAR_FILA_ACTIVA only when NombreTablaGrillaPanel is "Entidades", so clicking with another list on screen does nothing and can't delete from the wrong table. Contacts follow the same shape. Opening refreshes and positions the "Contactos" node. Adding sets IdRegistroActual = 0 so AbmContactos opens empty, then reloads the grid only if contacts are currently displayed. Deleting is guarded on "Contactos".

Adding a supplier depends on AbmEntidades actually validating input. Its txtRazonSocial_Validating and txtCUIT_Validating methods currently have no Handles clause, so they never run. I'm attaching them to txtEntidad.Validating and txtCUIT.Validating. Without that, a duplicate name or a bad CUIT would go straight in through this new entry point. One edge case: calling Dispose right after ShowDialog on a default form instance means the next use gets a fresh form, which is the same pattern the customer button already relies on.

Tests should cover these cases. A user without CP_ADD_PROV gets the message and no dialog. Adding a supplier while on "Entidades" refreshes "Proveedores" and focuses the new row. Cancelling, which leaves ValorNuevoSimple empty, does not refresh. The delete buttons do nothing when another table is shown. Adding a contact always starts blank. An invalid CUIT keeps focus in the field, and an empty CUIT is accepted.